The dashboard viewer's zoom button test only checks that the button has a command. It never shows that pressing the button actually opens the zoom popup. The test should prove that executing the command puts the popup on screen, so that a broken wiring gets caught.

Right now TheZoomButtonOpensItsPopupByCommand finds the ImageButton in the NavigationPageToolbar's RightToolbarViews that carries a ShowPopupOnClickBehavior, then only asserts that zoom.Command is non-null. That passes for any command at all, including one that does nothing. The test name promises the popup opens, so I want it to exercise the behaviour for real. I'll take the PopupPage from the ShowPopupOnClickBehavior attached to the button, execute the command, and assert that the page is in PopupNavigation.Instance.PopupStack.

The popup stack is global state from Rg.Plugins.Popup. Leaving the page there could leak into other tests that look at the stack, so the test has to clean up by awaiting RemovePageAsync. That makes the method async Task, and it needs using directives for System.Threading.Tasks and Rg.Plugins.Popup.Services. One thing still to check is whether pushing the popup in the headless test setup is synchronous enough that the stack already holds the page straight after Execute. The assertion depends on that.